The host UI tests that drive the app through the fake device no longer match what the app does. A successful login now leaves an alert open, from the push registration, because the test device has no token. Several menu pages also raise an alert when the test server does not yet answer their data. The scripted runs hit these alerts, every later command lands on the wrong screen, and the screen indexes the tests check are off. The tests should close these alerts and keep checking the same pages, labels and alerts as before.

Each test builds a list of device commands, passes it to fixture.Run (or StartTests.RunDevice for the queue test), and gets back one screen per step. The assertions index into that array. Login is the four commands type UserNameEntry, type PasswordEntry, tap LoginButton and wait, so the screen after the login's wait sits at index 4, and the tests count forward from there. Any step that appears without a command to handle it breaks that counting. An alert that stays open also blocks taps on the page underneath.

That is the situation now. When the device has no token, the push registration puts up an alert after login. In the menu walk, a page whose data the server does not answer yet shows a handled-exception alert. So every test that logs in and goes on needs a step to close the alert, and every index after that step moves up by one.

I will add one shared array holding a single "answer OK" and concatenate it right after the login in the expired-password test, the home/organizer test, the menu test and both sides of the queue test. Writing "answer OK" inline in each place would work too. A named array with a comment explains why the step is there, and if the behaviour changes it only needs editing once. After this the assertions move by one. The expired-password checks go to 9, 13, 16 and 20. The organizer checks go to 7 through 12, 14 and 18. The queue checks go to 6, 8 and 10, and the manager's to 8. Index 4 stays where it is in the first two, because the login's own wait screen comes before the closing step.

The refused-login test is different. After each failed login I answer OK twice. The Authorization Failed alert is at screens[4] and needs closing, and another alert may be open behind it. Two answers make sure the login page is clear before the second attempt. The LoginPage check therefore moves to 6 and the second refusal to 10. I will also check that screens[12] has no alert at all, so the run ends clean and no alert is left behind.

In the menu walk, each page becomes menu, tap, wait and two answers. That is five steps per page, and only some pages alert. The page name is still read from the screen right after the tap, at 7 plus 5 times the index. The fifteen-item count moves to screens[6], because the first menu opens after the login screens and the closing step. The logout tail comes after the pages. With n pages, the login page is at 6 + 5n + 2 and the Exit Application alert at 6 + 5n + 3. Answering when no alert is open has to leave the screen alone. I am assuming the device treats it that way, since pages that do not alert get the same two answers.

The tests should keep checking what they checked before: the refused logins alert and never reach HomePage, the expired password flow works, the organizer filters work, each menu item opens its page, and the queue positions change as expected. What is new is that no alert is left open where a page is expected. The screens[12] check covers that directly, and the shifted indexes cover it for the rest.